When a template is expanded inside a Word paragraph that has its own paragraph or run properties, the output body ends up with stray paragraphs holding only those properties. Lifting the nested template paragraph out to body level should leave only real paragraphs and tables.

After templates are inlined, the loop finds a `w:p` that contains another `w:p` and lifts the outer paragraph's children to body level. The `crapper` lambda keeps a child as is if `Crap(ch)` is true or it is already a `w:p`. Anything else gets wrapped in a fresh `w:p`. That includes the outer paragraph's `w:pPr` and any `w:rPr`, so a centered paragraph with a template yields an extra `w:p` whose only content is a `w:pPr`. That is a bogus paragraph, and it also means the outer properties no longer describe anything. The body then holds more than just `p` and `tbl`.

The simplest fix is to drop `w:pPr` and `w:rPr` in the lambda by returning null. The replacement call probably treats null as no content, but I should check how the lambda's results are consumed. I considered moving the properties onto each lifted paragraph instead. I decided the template's own paragraphs should keep their formatting and not inherit the outer paragraph's. The test should use a centered paragraph holding "Head: " and a template reference. It should check that the texts come out in order as "Head: " and then the template line, and that every body child is a `p` or `tbl`.